On a fresh installation no password is stored yet, so the admin cannot get past the login page. There is no way to reach the configuration at all. At the first login the admin should be signed in with the usual username and be taken straight to the page where a password is set. Every later login should check the stored password and go to the configuration page as it does today.

Right now `OnGetAsync` treats a login as valid only when the username is "admin", `userConfiguration.Password` is non-empty, and `PasswordHasher.VerifyHashedPassword` does not return `Failed`. Fresh settings have no hash, so the non-empty check always fails. The login is rejected and logged as `LoginFailed`, and nobody can reach the page that sets a password. I could ship a default hash, but that forces a known default password on every installation. I could also treat an empty `Password` as a free pass, but that mixes two ideas. The settings already carry `IsFirstLogin`, which states this exact situation, so I use it. When it is set I accept "admin" regardless of the password. Otherwise I keep the existing hash check unchanged.

The redirect has to follow the same flag. On first login it goes to "/register", which is probably the password page, and otherwise to "/config". I read `IsFirstLogin` from the same `userConfiguration` instance for both decisions so they agree. Signing in and `rememberMe` work as before. Whatever handles "/register" probably clears `IsFirstLogin` once a password is saved. That still needs a look, because otherwise the password-free path stays open. Tests should cover four cases. On first login, "admin" with any password lands on "/register". A different username still fails. After the flag clears, a wrong password fails. The right one redirects to "/config".